Paging through search results breaks when the search key contains characters that mean something in a URL. The First, Prev, Next and Last links, and the "go to page" jump, put the key into the query string as-is. A key with "&", "=", "#", "+", spaces or non-ASCII text (Chinese, for example) comes back changed or cut short on the next page. The listing then shows a different search or loses the page number. Paging should keep exactly the search the user typed on every page, on this page and on the other list pages that share the same pager pattern.

Right now the pager builds each link from Request.CurrentExecutionFilePath, then Classid, Key and PageNo, joined by plain string concatenation. The comment above the First/Prev block says Key goes in as cleaned by ReplaceString and is not URL-encoded. The jump handler does the same when it calls Response.Redirect after reading txt_PageNo. So whatever ReplaceString leaves in the key lands in the query string raw. An "&" in the key starts a new parameter and Key is cut off. A "#" turns the rest into a fragment, so PageNo never reaches the server. A "+" comes back as a space. Non-ASCII text depends on how the browser happens to encode it.

I will wrap the key in Server.UrlEncode at every place a URL is built: all four NavigateUrl assignments and the Redirect. I could encode the key once, where it is read. I won't, because the same variable probably also feeds the search itself, and an encoded value there would search for the wrong text. Encoding only at the URL boundary keeps the stored value raw. Request.QueryString decodes on the way back in, so the reading side should not need to change. I still need to check that key really comes from the already-decoded QueryString and not from a raw string, or the value would end up encoded twice. I'll update the comment so it says the key is URL-encoded.

On edge cases, an empty key should encode to an empty string and give the same link as before. Classid and PageNo stay unencoded. Classid is probably numeric, but I should confirm that. The page number typed into txt_PageNo is still range-checked after the redirect, as the comment says.

The same concatenation appears in several other list pages, under the names SearchKey, Key, Class_key, pub_Key and str_Key. Each needs the same treatment in its links and its redirect, or paging will behave differently from page to page. A test should search with keys containing "&", "#", "+", spaces and Chinese characters. It should follow Next, Last and the page jump, and confirm that the same key and the expected PageNo arrive on the next request.